The degree-to-radian conversion in the enemy movement for trayectoria 5 to 8 uses a bare numeric literal, and bullets and coins use slightly different literals for the same conversion and for pi. They should all express these as the engine's named math constants so the intent is obvious, while paths, speeds and headings stay exactly as they are now.

For trayectoria 5 to 8, the enemy moves each frame along its heading myAngle, in degrees. The code multiplies that angle by 0.017453292f before passing it to Mathf.Sin and Mathf.Cos. The sign of the step flips depending on whether myAngle is above 180. The bullet and coin scripts do the same job with 0.0174532924f, and coin turns its Atan2 result back into degrees with 3.14159274f. Nothing is broken. The problem is that a reader has to recognise each magic number, and the spellings differ between files. I will replace them with Mathf.Deg2Rad and Mathf.PI, which are already part of Unity, instead of adding a shared constant of my own.

I want no change in behaviour. The shorter literal here probably rounds to the same single-precision value as Deg2Rad, but I should confirm this and not assume it. The heading logic is not affected. The exact match against originalR compares myAngle, not the sine or cosine result, and the branch at 180 stays the same. A test should step an enemy at headings on both sides of 180 and check that positions are identical before and after. It should also check that a coin's computed myAngle does not change. Any other scripts that still use these literals need a look too.